The texture-loading status field in the viewer has the cryptic name `showww`, and the code around it uses throwaway names like `rbt` and `nnn`. Nobody reading the code can tell what they hold. The names should say what they mean, and behaviour must stay exactly the same.

In this file the texture loader writes a short status string into the private field `showww`. When a texture is loaded locally, the string is "L:" plus the texture name. When it is fetched over HTTP, the string is "W:" plus the name and the response's ContentLength. The field is declared on the zViewer partial class and cleared to "" when the scene resets. I want to rename it to `textureLoadInfo`. That says what it carries, and it reads better than something broader like `status`.

This is a pure rename, so the declaration, the reset and both assignments here all have to change together, or the build breaks. Any place that reads `showww` still needs a look so it gets renamed too. While I'm at it, I'm cleaning up `rbt` to `url` and `nnn` to `newNode` elsewhere. No behaviour changes, so the check is that the project compiles and the strings it produces are the same as before.